The scripted play runner has three gaps. When an action throws, the exception escapes and the rest of the script never runs, while Unity logs a throwing handler and carries on. A script cannot enter text into a focused input field the way a player types. Sending a networked message by name can run the wrong method: a plain method of the same name can run alongside or instead of the marked message handlers. The runner should log the exception and continue, offer a `type` command that takes the rest of the line, and deliver a message only to the handlers marked as messages.

The line loop sends "wait" to UnityHost.Run, "show" to Show, and every other command to Act, with no guard around any of them. An exception from a handler therefore ends the whole run. Act also calls the method through plain MethodInfo.Invoke, so a failure comes back wrapped in a TargetInvocationException rather than as the exception the game code threw. Unity would log the real exception and go on to the next frame. I want the runner to do the same: catch around the dispatch, pass the exception to Debug.LogException, and still call UnityHost.Frame(Step) afterwards. I will invoke with BindingFlags.DoNotWrapExceptions so the logged exception is the original one.

Typing is easy to add. UnityHost.Type already exists and tests call it directly. A "type" command joins every word after the first with single spaces and passes the result to it. This keeps spaces in chat text. Repeated spaces in the source line probably collapse, depending on how the line is split.

The dispatch bug in Act is subtler. It walks the scripts in component order and invokes the first method whose name and argument count fit. It then checks only whether that method carries a PunRPC or RPC attribute. If the first match is a plain method, it returns, even when a later script has the real RPC handler. If the first match is an RPC, it keeps walking, so a later script's plain method of the same name also runs. Both results are wrong, because a message that arrives should reach every script that handles it and nothing else.

I could keep the single pass and skip plain methods once an RPC has been seen. That still fails when the plain method comes first. So I decide before the loop: scan all the MonoBehaviours for any method that fits and is marked as a message. If one exists, the loop skips every unmarked method, calls one marked method per script, and sets called. If none exists, it keeps today's behaviour and returns after the first fitting method. The attribute check becomes its own helper so the scan and the loop use the same test. Return values are still handled as before: enumerators start as coroutines, and non-void results print with "= ".

Tests should cover three things. A throwing command logs its exception and the next line still runs. A "type" line sets the input text that a following send uses, as the chat test does through the API. A "Network RestartMatch" on a client should reach the RPC handler; the match test expects the client to then send AskAbilityNewPlayer to the master. It is worth checking whether a plain RestartMatch exists on that object, since that is probably what led the old code astray.